The outdoor unit property code builds the model-name labels for the master unit and each unit in a set by indexing the FixedOutdoorUnit object directly with the anti-corrosion flag. This does not compile cleanly, or is at least unclear. The labels should come from an explicit, named model-name lookup so they read clearly and build correctly.

Today labelOU1 is taken as ou(ts.AntiCorrosion). labelOU2 is taken by casting SetOutdoorUnits(i + 1) to FixedOutdoorUnit and indexing that result the same way. This relies on the object being callable with a Boolean argument, which is probably a default indexed property. That usage is unclear, and it looks like it is being retired across the project. The same pattern in the other OutdoorUnitProperty and CadDataExport code is being switched to ModelName(...), and indoor units are being switched to Master(False). So I call ModelName(ts.AntiCorrosion) in both places and keep everything else unchanged: the null guards on ou, SetOutdoorUnits and entry i + 1, and the empty-string default for labelOU2 when the entry is missing.

One oddity remains. labelOU1 is computed before the ou IsNot Nothing check. It dereferenced ou before the change too, so I leave that ordering alone, but it still needs a look. A test should check two things. First, that both labels match the model name for the anti-corrosion setting. Second, that labelOU2 stays empty when entry i + 1 is missing.